The code that puts an indicator icon on the result tabs of the CAMT assignment dialog reads badly. Each of the five places that set a tab's caption image wraps the resource lookup in a redundant cast to object before converting it to an image. This is designer-style noise in hand-written code, and it makes the repeated assignments harder to scan and compare. I want these assignments to read cleanly while behaving exactly as today: the same icon shows on each tab under the same conditions, and the assigned tab's icon is cleared when its list is empty.

Right now the method checks five collections: assignedList, unassignedList, unClearList, AlreadyPaidList and DoubledInvoiceNumbers. For each one with Count greater than zero, it sets the CaptionImageOptions.Image of the matching layout control group. All five read the same resource key, "layoutControlGroupCamtZuordnenBar.CaptionImageOptions.Image", through resources.GetObject. The result is first cast to object and then converted with "as System.Drawing.Image". Only the assigned tab has an else branch, which sets its image to null. The comment above it says so.

GetObject already returns object, so the inner cast does nothing. Removing it changes no behaviour. The "as" conversion still yields null if the resource is missing or is not an Image, just as before. I am keeping "as" rather than a direct cast, because a direct cast would throw on a type mismatch where the current code quietly sets no icon. That would be a behaviour change, and this cleanup should not bring one in.

I considered pulling the lookup into one local variable or a small helper, since the same key is read five times. But that changes the structure more than a readability pass needs. The key text and conditions also stay easier to compare when every branch keeps its original shape. The asymmetry, where only the assigned tab clears its image and the other four keep whatever they had, stays as it is; the comment shows it is intended. Other files in this change may have similar casts, and they probably need the same treatment. No test should need to change. If there is one, it should confirm that each tab shows the icon exactly when its list is non-empty, and that the assigned tab's icon is null when assignedList is empty.